Code that works with a file version has no way to ask which content source reads that version's properties into the vault. That is needed, for example when properties are written back or edited. Callers should be able to get it from a file iteration id, and it should follow the file's type.

This static helper class already resolves related data for files, for example finding a version's DWF attachment through the document service. Nothing yet answers which content source provider handles a given file iteration. The property-editing work going in elsewhere (an item edit-properties provider is now registered, and item property updates call the web service directly) probably needs this for files too. The simplest source of truth is the file itself. I fetch the version with DocumentService.GetFileById on the current connection, take its extension, strip the leading dot, upper-case it, and use the result as the provider's system name.

I am adding a small ContentSourceProvider class holding SystemName, rather than pulling in a heavier type, because callers only need the name. There are two edge cases. A file with no extension yields an empty system name. An unknown id depends on what GetFileById does, which still needs a look. A test should check that "part.ipt" maps to "IPT" and that mixed case such as ".Dwg" maps to "DWG".